The shared enums for account rights, command status, log level and relation type are moving to new member names. This view still checks the operator's right against the old names, so it will not build. It must use the new names and keep the same rules for deleting accounts and changing passwords, including the stricter rule for administrator accounts.

HasDeleteRight never allows deleting an administrator account. For any other account it reads the right from PopupCreator.Instance.GetAccountRight() on every access and allows Modify or ModifyDelete. HasPasswordRight is stricter for an administrator account: only Modify enables it, and ModifyDelete does not. Any other account accepts either right. Related views are switching SystemCmdStatus.OK to Success, WrongSession to SessionNull, LogStatus.Info to Default and ComputerRelationType.None to Default. So AccountRight is probably being renamed too, with Modify becoming Administrator and ModifyDelete becoming HighPermission. Before relying on that mapping I still need to confirm it against the enum.

I'll map each old name to its counterpart and not rework the checks. The asymmetry in HasPasswordRight is the part I must not flatten: for an admin account it should accept Administrator alone, not HighPermission. The doc comments name the rights, so they need the same renaming. The rest of the project still needs a search for leftover old member names, and also for any place that stores or sends these values by name or number, since a rename could break those. A test should fix the matrix of admin and non-admin accounts against each right, for both delete and password access.